The PlayerIO room-connection and room-join callbacks in YaHooNetworkManager report their outcome through members of the `Event` type. Callers now need plain numeric event codes instead, so these four outcomes (connect success, connect error, join success, join error) must keep arriving as distinct, stable codes that match what the listeners expect.

Right now both room flows call `callback(null, ...)` with `Event.OnPlayerIOConnectToRoom`, `Event.OnPlayerIOConnectToRoomError`, `Event.OnPlayerIOJoinRoom` or `Event.OnPlayerIOJoinRoomError`. The rest of the flow stays as it is: the success paths store `connection` in `_pioconnection` and attach `handlemessage`, and the error paths log the error and set `_infomsg`. What has to change is only the value handed to the callback. The other files in this change probably drop those `Event` members or retype the callback, so the manager should pass the numeric codes themselves: 1051 for connect success, 1052 for join success, 1053 for connect error and 1054 for join error.

A shared constant would read better than bare literals, but I don't want this class to depend again on the very type that is going away. The risk is a mismatch. The numbers have to match exactly what the listeners switch on, and I still need to check the callback's parameter type and every place these events are consumed. A test should drive each of the four paths and confirm the callback receives the right code. On the success paths it should also confirm that `_pioconnection` is set.